The subscription class that reads and writes durable-subscriber admin entries is cluttered with casts that do nothing. Almost every trace call wraps its arguments in (object), exceptions are cast to Exception, nulls passed to the base constructor are cast to their parameter types, and chars are cast to int before comparison. This makes the code hard to read and review. I want those casts gone so the class reads like ordinary C#, in line with the same tidy-up in the sibling connection, queue enumeration and map message classes. Runtime behaviour, trace output and the message format must not change.

The class has a static initializer, a constructor that parses an admin message into a subscription, a few getters and setters, and toMessage(), which serialises the subscription back into an MQMessage. Nearly every Trace call casts its arguments: this becomes (object)this, string and boxed values become (object), thrown or caught exceptions become (Exception), and literal nulls become (object)null. The base constructor call passes seven nulls, each cast to string, WMQDestination, MQQueue or Byte[]. The no-local and shared-queue flags are read with (int)m.readChar() == 121. None of these casts changes meaning. Every reference converts to object implicitly, and a char compares with an int literal by implicit widening.

The risk in removing casts is overload resolution, not conversion. Casting to object or Exception pins the compiler to a particular overload, and a bare null or a more specific static type can make it choose another overload or stop compiling. So before removing anything I look at the overloads of Trace.entry, exit, data, traceData, throwing and catchBlock. Trace.data gets a byte[] in setStatusMgrId and getStatusMgrId and a string or a boxed Boolean or Character elsewhere. Trace.exit gets an MQMessage in toMessage(). traceData gets a bare null as its last argument. If any of these methods has a typed overload that would now match better, or if two overloads would make the bare null ambiguous, that call keeps its cast. In catchBlock I also need to confirm that throwable is already typed as Exception. I think it is, since it is passed straight to catchBlock after the null check, but I should check its declaration.

The base constructor call needs the same care. Its cast nulls probably exist to pick one constructor out of several of the same arity. If the base class has only one thirteen-argument constructor, the bare nulls resolve the same way. If it has more, the call becomes ambiguous and some casts have to stay. The compiler reports this either way, so I rely on a clean build. I leave the explicit this. qualifiers alone except where a cast goes with them, such as statusMgrId in the getter's trace call. Adding or removing qualifiers is a separate change.

I keep everything that is not a cast. The signature string, the order and types of written fields, the length prefixes, the 121 comparison and the (char)num conversion in setSubscriberState all stay exactly as they are. That last one is a real narrowing from int, not a redundant cast. The comments on the early return, on the swapped message and correlation ids, and on char count versus byte length stay too. This change does not change those behaviours.

I could use a blanket IDE action to remove redundant casts. But it would also reformat and re-qualify code in ways that make review harder. Editing by hand, in the same style as the connection, queue enumeration and map message classes, keeps the result consistent with them.

No new behaviour needs a test. What a test should fix in place is the round trip: build a subscription, call toMessage(), and parse the result back through the constructor. The subscription name, client id, topic, queue name, selector, no-local and shared flags and subscriber state should all come back unchanged, and isValid() should be true. A message with an unknown signature should give isValid() false. A v1 MQJMS_PS_ADMIN_ENTRY message should stop reading after the no-local flag. With tracing switched on, a run should show the same trace entries as before, which confirms that no call moved to a different Trace overload.